On Mono, the preview window does not work right. The preview image is loaded from a path built with hard-coded backslashes, so on Linux it is not found. The original-image panel also does not get its proportional width when the window first appears. Both should work on every platform.

In frmPreview, the preview bitmap is loaded by appending "\Image Converter & Resizer\Preview.img" to the ApplicationData folder. On Unix under Mono, a backslash is an ordinary character in a file name, not a separator, so Bitmap.FromFile looks for the wrong file and fails. I'll build the path with Path.Combine from the folder, the application directory name and the file name. That is tidier than the concatenation with Path.DirectorySeparatorChar used for the clipboard path in ListviewFunctions. The writer of Preview.img probably builds its path the same backslashed way, so that needs checking so both sides agree.

pnlOriginal's width comes from pnlOriginalPercentageUsed, but it is set only in the Resize handler. Resize probably doesn't fire after the form is shown under Mono, so the first layout is wrong. I'll have the same handler also handle MyBase.Shown instead of duplicating the width line. A test should open the preview for a listed image, check that both images load, and check that pnlOriginal's width matches the percentage once the form is shown.